Since the client moved to .NET 10, creating any service client fails: the client reads no endpoint configuration, so the channel factory cannot find the named "NetTcpBinding_" endpoint. The client needs to build its net.tcp channels without configuration, accept large lists, and keep streaming files for the file-management service. It also needs the local-network SQL Server profile to set the matching database type.

Today CreateClient<T> takes typeof(T).ToString(), which is the full type name, and passes "NetTcpBinding_" plus that name to ChannelFactory<T> as an endpoint configuration name. On .NET 10 that configuration is never read, so the lookup fails. The IFileManage check compares against that same full name, so it only matches a contract with no namespace. I'll build a NetTcpBinding in code instead. MaxReceivedMessageSize and MaxBufferSize go to int.MaxValue and ReaderQuotas to XmlDictionaryReaderQuotas.Max, so large lists still come through. I'll switch to typeof(T).Name so the IFileManage test matches the short name whatever the namespace. That contract gets TransferMode.Streamed, because its files are streamed. I could add a config-reading shim instead, but the only thing the configuration held was this one binding shape, so coding it is simpler. The existing IFileManage branch that reads ClientProfile for its own address stays as it is.

In the LocalNetwork branch I'll set Model.Utility.DataBaseType to EDatabaseType.SqlServer before building the connection string, so the data layer knows which dialect to use. The other server types probably need the same check. A test should pin down that IFileManage gets a streamed binding and that other contracts get buffered ones with max quotas. It should also check that the LocalNetwork profile sets SqlServer.